Opening the people definition form can crash when a temporary customer header ID, stored in DataBase.ClassDataBaseGartevel7.CustomerHeaderTemp, has no match in the parent customer list. The form should open normally and just skip preselecting a parent in the tree.

Right now the block sets cmbParentNum.SelectedIndex to 1 and looks up the customer in ucParentCustomer.lstAllCustomer with Where(...).FirstOrDefault() by matching CustomerHeaderTemp. It then calls ucParentCustomer.TreeDevSelectCustomer(csh.Customer_ID) right away. FirstOrDefault returns null when nothing matches. That can happen if the stored ID is stale, or if the customer was deleted or is filtered out of the list. In that case the property access throws a NullReferenceException and the form never finishes setting up.

The smallest fix is to call TreeDevSelectCustomer only when csh is not null. The surrounding steps stay as they are: both SelectedIndex = 1 assignments still run, and so does the later logic for setting 90 that the comment says runs after this preselect. I'd rather guard here than change TreeDevSelectCustomer, because its contract with other callers probably expects a real ID. A test should cover both cases: a CustomerHeaderTemp that is missing from lstAllCustomer should leave the form loaded with nothing selected in the tree, and a matching ID should still select that customer.